The managed code no longer builds against the updated NORSANEX library. The separate CPPDatasetManager wrapper is gone, its keys and status enum now sit on NORSANEX.DatasetManager, and the status values have new names. The dataset-manager and storage notification handling needs to compile against the new API. Starting, in-progress and finished update notifications must keep driving the same delegates and load overlays as before.

Today this base class reads the status out of each notification and compares it against NORSANEX.DatasetManager.NotificationStatus.Starting, InProgress and Done. It does this in two places. The first is the early block that looks for the progress-percent info key on in-progress notifications. The second is the if/else chain that calls UpdateRequestDidStart and UpdateRequestInProgress, and on Done sets CurrentUpdateStatus to DataAvaiable. The enum members in the library are now NotificationStatusDataUpdateStarted, NotificationStatusDataUpdateInProgress and NotificationStatusDataUpdateEnded, so these comparisons no longer resolve. I'll map each old name to its new counterpart and leave the branch bodies alone. I could compare raw integers the way the shortcut wizard and the app list do with their literal 3, but named members keep the intent readable and will fail at compile time if the library renames them again.

The same move has to happen everywhere CPPDatasetManager appears. That covers the storage item's switch and its info-key lookups, the storage view's message lookup, the shortcut wizard's and app list's status-key checks, the base view controller's message and progress keys, and the legacy info holder. In the legacy holder, a MediaManager is probably now itself the library manager, so it gets passed where CPPObject used to go. The hard-coded 3 checks still need a look to confirm they still mean "update ended". A test should send notifications with each of the three statuses and check that the matching delegate method fires. It should also check that a finished update leaves CurrentUpdateStatus at DataAvaiable.